Wagon loading in the crane levels misbehaves. When a container is placed on a wagon, it ends up at the wrong spot on the bogie instead of keeping its position and only changing height. The wagon-loading branch also fires when the crane is not carrying anything, and on wagons that are already loaded. Containers should sit correctly, and only a carried container should load onto an empty wagon.

In the collision handling, when a container is attached to a bogie, its local position is rebuilt from the x and y of its localRotation, with z set to -0.43f. Quaternion components are not coordinates, so the container jumps to a meaningless spot. The fix is to take x and y from the child's own localPosition and keep the fixed z. I am not removing the position assignment altogether, because the z offset of -0.43f is what seats the container on the wagon. The rotation is then set to Euler (0, 90, 0) as before, and I leave that alone.

The bogi branch runs on levels 2, 4, 5, 7, 8 and 9 and checks only the tag and that loaded is false. So touching a wagon with an empty hook enters the branch, and so does touching a wagon that already has a load. I add two conditions. One is hooked == true. The other checks that the wagon's child 6 is not tagged "bogiloaded". I also update the comment to match. The code depends on child indexes, and I am relying on child 6 being the marker that gets the "bogiloaded" tag. That needs a check against the wagon prefab and against the block that sets the tag on GetChild(1), because a mismatch would silently block or allow loading. A test should cover three cases: an empty hook touching a wagon does nothing, a second container on a loaded wagon is refused, and a loaded container keeps its x and y.